The RPC enums have been renamed, so networked gameplay scripts no longer compile. RPCRecievers.ALL has become All, and the validate masks IGNORE_VALIDATION and SERVER have become NONE and Server. The hovercraft trailer's crash-effect RPC needs to use the current names so it builds and behaves as before.

The trailer registers RPC_CLIENT_PLAY_CRASH with RPCValidateMask.IGNORE_VALIDATION. When a crash is detected, it calls SendRPCUnreliable with RPCRecievers.ALL, sending the contact point and then the impact force. The networking enums now use different member names, so these references break the build. The other scripts in this sweep show the mapping: ALL goes to All, IGNORE_VALIDATION to NONE, SERVER and FromServer to Server, and in one arcade script Me to Owner.

This is a rename only. I keep the unreliable send, the receiver set and the payload order exactly as they are. I use NONE in place of IGNORE_VALIDATION rather than choosing a stricter mask, because the goal is unchanged behaviour. I should still check that NONE really means "no validation" in the enum and not something else. Every other script that uses the old names needs the same edit. A compile of the project is the main check, and a quick two-peer crash should show the effect playing on every peer.